In the method that fills the result list for the active signal, the local holding the current result shares its name with the lambda parameters used to build the dictionary. That makes the code hard to read, and possibly hard to compile. It should read clearly, with no change in behavior.

Today the method calls `GetAllResultsForActiveSignal` and stores `GetCurrentResult()` in a local named `resultName`. It then builds a dictionary with `ToDictionary(resultName => resultName, resultName => resultName.ToString())` and passes the local as the selected value. Inside the lambdas, `resultName` means each list element, while the last argument means the current result. A reader can easily mix the two up. Under the older C# rules, a lambda parameter may not shadow an enclosing local, so this probably fails to build there. The name is also misleading: the local holds a `Result`, not a name. I will rename the local to `currentResult` and leave the lambda parameters alone. That keeps the change small and makes the last argument clearly the selected value.

Nothing else here changes. The empty-results branch and the note that duplicate results would make `ToDictionary` throw stay the same. The branch still needs a look to see if it refers to the old local. A related cleanup renames the misspelled `selectedMeasurmenet` local, passed as an out argument to `GetLatestConfigurationSnapshot`, to `signalState`, which matches what it holds. No test should change, because the list, the display names and the selected value stay the same. A build under the project's language version is the main check.